In the Companies House filing code, the submission number handed to the session and later used when marking a form as e-filed sits in a variable called `huint`, a name that says nothing about what it holds. A couple of small helpers also store a value in a local only to return it on the next line. The code should read clearly with no change in behaviour, so future maintainers can follow the filing flow.

Right now the filing routine calls `brarozoObj.GetNewSubmissionNumber()`, stores the result in `huint`, and passes it to `SetSessionNumber`. Much further down, inside the e-filing branch, that same value goes to `brarozoObj.ClientEvent.FormHasBeenEFiled`. At that point the name `huint` gives no hint that it is the submission number, and its meaning is unclear. I'll rename it to `newSubmissionNumber` at its declaration and at both uses. It is a local, so nothing outside the method depends on the name. The type stays `uint` and the call order stays as it is. I also need to check that no other reference to `huint` remains between lines 82 and 220, or the build will fail.

While I'm in here, the parent-window helper builds a `FormFilingDelegate.ParentWindowRef` into a local `owner` and returns it at once. The `_parentWindowHandle != IntPtr.Zero` guard and the null fallback stay unchanged, and I'll just return the new object directly. `ShowEnhancedMessage` in the sibling file has the same pattern with `bShow`, so I'll tidy it the same way. This is purely a refactor. Existing tests around session numbering and e-filing should pass unchanged. A useful check is that the number given to `SetSessionNumber` and to `FormHasBeenEFiled` is still the same value.